Map object identifiers are typed inconsistently. The city map interface and the code around it use a standalone type, Id_IMapObject, while other IDs in the same area, such as Id<IBusinessSector> and Id<Product>, use the generic Id<T> form. Map object IDs, and map object type IDs in the server communicator, should use the same generic form, so IDs are handled uniformly and the ad-hoc types can be retired.

Today the city map interface declares its ID-based members with Id_IMapObject: GetMapObject, MoveMapObject, UpgradeObject, GetMapObjectById, RemoveMapObjectById, and DeleteRoad, which takes a list of them. Around these, sibling APIs already take Id<IBusinessSector>, Id<IProduceSlot> and Id<Product>. The odd name Id_IMapObject is unclear, but it behaves like a hand-written specialization of the generic ID. Keeping both forms means two spellings for the same idea, and probably conversions wherever they meet. I'll switch every signature to Id<IMapObject> rather than keep the standalone type or add an implicit conversion. A conversion would leave the inconsistency in place, and the generic form is plainly the established pattern.

This is not local to the interface. The implementation MCityMap has to change in step: its _mapObjectsById dictionary key, its method signatures, and its foreach loops over building-ID collections. The server communicator interface and ServerCommunicator also change for BuildMapObject, BuildMapObjects, DeleteRoad and GetHappinessInfo, including Id_IMapObjectType becoming Id<IMapObjectType>. Response models and other callers still need a look. Dictionary lookups now depend on Id<IMapObject> having value equality and hashing. That is worth confirming, and a test should pin it: build an object, look it up by a freshly constructed equal ID, then move and remove it by that ID.